Exporting a grid to HTML fails outright when the grid has no rows. For a plain grid whose cells have no background colour of their own, the columns come out black instead of the white they show on screen. An empty grid should still produce a closed table, and the exported colours should match what the grid shows.

The HTML writer loops over the ncol columns and reads row 0 for each one. It takes the alignment from the first data row, and for every column after column 0 it takes the colour from dgv[i, 0].Style.BackColor. With no rows, that indexing throws out of range. The existing comment already warns about this. Style.BackColor only holds a colour set on the cell itself, so for a default grid it is Color.Empty. get_cell_color probably turns that into black. I'll read InheritedStyle.BackColor instead, which resolves through the row, column and default cell styles to the colour the cell actually shows.

For the empty case, I'll guard the loop with dgv.RowCount > 0 rather than returning early, so the header and the closing of the table are still written. align_tab and color_tab then stay unfilled, but no body rows are written, so nothing reads them. I'll update the comments to match. Tests should check that a grid with columns but no rows writes a file containing "</TABLE>", and that a plain one-row grid writes bgcolor "#FFFFFF" and never "#000000".